When the index-sum chart's summary count plus delay count is set higher than the number of draws loaded, the analysis throws. The user should instead get a clear message saying there is not enough draw data and asking them to lower the counts. The chart already on display should stay as it is.

Today the index-sum entry point builds a default SChartAnalyResult with an empty ResultData list and then switches on gameGroup to choose an analyser. Each analyser takes its window from the lottery data using the summary and delay settings. If SumDataCount plus DelayDataCount is larger than AppCoreProject.LotteryData.Count, the window would start before the first draw and GetRange throws. I would rather check once, before the switch, than guard every analyser. The condition is the same for all game groups, so one check covers them all. Returning a result with Error set probably lets the view leave its chart unchanged, which beats an empty bar chart. The check uses strict less-than, so a total exactly equal to the draw count still runs.

The index-trend entry point has the same shape and the same failure, so it gets the same check and message against IndexTrendProject's settings. I still need to check how the view treats Error before relying on that. Tests should cover a total one above the draw count, which returns the error with no exception. They should also cover a total exactly equal to the count, which should still produce data.